The C# SelectMgr_Selection wrapper exposes only Sensitive(), which returns a single opaque handle pointer, so users cannot get at the full set of sensitive entities a selection holds. They need that whole collection, as a usable vector type, to walk and inspect the entities from managed code.

Right now the wrapper gives Sensitive(), which builds a SWIGTYPE_p_Handle_SelectMgr_SensitiveEntity around the pointer from SelectMgr_Selection_Sensitive with ownership false. That type is opaque, so managed callers can hold it but can't do anything with it. The native selection keeps its sensitive entities in a vector, and that container is what callers actually want. So I'm adding Entities(). It wraps the pointer from SelectMgr_Selection_Entities in the typed NCollection_Vector_SelectMgr_SensitiveEntity, with ownership false as well. Because the vector belongs to the selection, disposing the wrapper has to leave the native memory alone. Right after the call I also check SWIGPendingException.Pending, so a native error shows up as a C# exception.

Other pieces need to exist too: the SelectMgr_Selection_Entities P/Invoke entry, the native export behind it, and probably the vector wrapper class with its type mapping. Those still need a look in the interface definitions. A test should fill a selection, call Entities(), and check that the count and items match the native contents. It should also check that disposing the wrapper leaves the selection usable, and that an empty selection gives an empty vector.